TickableObject no longer builds against the current Evtero engine: its component collection and the GameTime it hands to children are created the old way. It should compile again, and children ticked by the frame pulse should see time that matches the game's current frame.

TickableObject creates its ComponentCollection with no arguments. On each frame pulse it wraps the pulse's delta, read as milliseconds, in a GameTime built from Game.TotalTime and that delta, then calls Update. The engine's constructors have probably changed. ComponentCollection now seems to need a numeric argument, which is probably an initial capacity, and GameTime now seems to need a frame id before the total time. Passing 0 for the collection is the smallest value that keeps the current behaviour of starting with no children. That still needs checking against what the argument actually means.

For the frame id I take Game.GameTime.FrameId instead of keeping a counter of my own. This way a child updated through the pulse sees the same frame id as the rest of the game, and its id cannot drift from the main loop's. The total time and the millisecond delta stay as they are. Other callers of these two constructors probably need the same update. A test should check that a child receives the game's current FrameId, Game.TotalTime, and an elapsed time of exactly dt milliseconds.